Drawing each date cell in the Gantt chart header creates GDI+ drawing objects — a gradient brush, a pen and a text brush — and never releases them. Scrolling or zooming repaints often, so handles pile up until the finalizer runs. The objects should be released once the cell is drawn.

The cell painter builds a LinearGradientBrush from DateItem.BackColor to LightSkyBlue and fills the rectangle with it. It then creates a black Pen for the border, and for the label it passes a new SolidBrush(Body.ForeColorBody) straight into DrawString. None of these are disposed, so every repaint leaks three GDI objects until garbage collection catches up. I'll dispose the gradient brush right after FillRectangle and the pen right after DrawRectangle. The text brush is built inline today, so I'll pull it into a using block around DrawString.

I could wrap all three in using blocks, or use the system's stock Pens.Black. I'm keeping the change small and leaving the drawing order alone. When the scale is below 0.1, s stays null. The text brush is still created and released in that case, so nothing new breaks there. A test should check that the rendered output is unchanged and that the GDI handle count stays flat over many repaints.